The private field that stores the genCuts flag is a bool, but its name carries the m_n prefix that the class uses for integers. Its doc comment has to warn readers about the mismatch. The name should follow the class's own prefix convention so the field's type is clear without an apology comment.

The class uses Hungarian-style prefixes: m_n for ints such as m_nClocking, m_nCount and m_nGenExtr, and m_str for strings. The genCuts flag is declared as a bool but named m_nGenCuts. Its summary comment exists mainly to say "despite the m_n prefix this is a bool flag", adding only that it defaults to false in init. The fix is a rename to m_bGenCuts, which lets the comment shrink to the one useful fact, that init sets it to false. Changing the type to int to match the prefix would be the wrong way round. The public setGenCuts(bool) and getGenCuts() already treat it as a bool, and the init code assigns false.

The field is private, so the rename touches only this class. The places to update are the declaration, the setter, the getter and the assignment in init. I still need to search the project for any reflection or serialization that refers to the field by name, since that would break quietly. Behaviour does not change. A quick test that setGenCuts(true) is then returned by getGenCuts(), and that the flag starts out false after init, is enough to check it.